The game manager uses a field named `i` to count gameover() runs. That counter decides whether the advert is requested, which happens only on the first game over. The name says nothing about this, and it reads like a loop index. A local array there, `dieAnt`, is also confusing because it sits next to `deadAnt`. Rename both so the code reads clearly, with no change in behaviour.

The class field `i` is set to 0 in Start() and incremented at the top of gameover(). The advert is loaded via StartCoroutine(LoadAdd()) only when the count equals 1. The doc comment already describes it as counting gameover() starts, so I'll rename it `gameoverCount` at all three places: the declaration, the reset in Start(), and the increment and check in gameover(). I'm keeping the `== 1` comparison and the increment logic exactly as they are so the advert still fires once. Switching to a bool flag would be neater, but that is a behavioural refactor and not a rename. Other code cannot touch `i` because it is private to this class, so I don't need to check for references elsewhere before compiling.

Also in gameover(), `deadAnt` holds objects tagged "dieAnt" and `dieAnt` holds objects tagged "Ant1", which are destroyed immediately. I'll rename that second array `dieAnt0` to break the clash. A test should confirm that LoadAdd starts on the first game over only, and that "Ant1" objects are still destroyed right away.